Several enemy scripts use names that misdescribe what they hold. In this shooter enemy, the field `currentClipId` actually stores the whole animation clip that was playing before the shot, not an ID, and not the current clip once shooting starts. Similar misleading or misspelled names exist in other enemy scripts. Rename these so the code reads accurately, with no change in behaviour.

When the enemy stops to shoot, it saves the animator's current clip into `currentClipId` and later restores it with `animator.Play(currentClipId)`. The field is typed `tk2dSpriteAnimationClip`, so "Id" is wrong. "current" is also misleading, because during the shot the current clip is the shoot animation, and this field holds the one to return to. I am naming it `clipBeforeShot`. That matches how the field is used in three places: the save when movement stops, the restore after the shot, and the initial capture alongside `lastShotTime` and `prevMoveSpeed`. `ShootAnimationClip` is a public int and is probably serialized in scenes or prefabs, so I leave it alone.

The sibling rotating-barrage enemy has the same pattern, so I rename its field the same way. There I also rename `RotationDirection`, a Vector3 used as the axis, to `rotationAxis`, because it is easily confused with the float `rotationDirection`. Elsewhere, `dicx` becomes `distanceX` and the misspelled `mothShottingState` becomes `mothShootingState`. All of these are private fields or locals, so serialized data is unaffected. The only check needed is that the project compiles and the shoot and restore animations behave as before.